The first step form, which lists the events of one type, cannot get its events from the server. A query on EVENT_BASE by its Type is refused because Type is calculated rather than stored. Entity ids can also differ between client and server, so a type id sent by the client may name a different entity on the server. LPU settings have a calculated Region that is not recognised as calculated either. Filtering events by type has to work, and the events found must still report their Status. The tests should connect and log in the way the real client does.

Today the test class calls RemotingClient.Connect directly. That opens a connection but never logs in, so nothing of the login result reaches the client side. The query code throws NotSupportedException for any attribute that is not mapped to the database. EVENT_BASE.Type is calculated as the index of the event's entity description, so a Criterion on EVENT_BASE.siaType fails before any SQL exists. IsCalculating is set only for names in the cX form. Region on LPU_SETTINGS, which CalculateAttribute computes and which has no Field property, is therefore treated like a stored attribute. The settings holder probably trips over that when it builds its list of regions.

The data-access side changes: a calculated Type resolves to the type column, or to the description's index when there is none. Login also has to carry the server's entity ids, and the client must take them, so that the index in a condition means the same entity on both ends. The description reflection now also counts as calculated any name that CalculateAttribute handles and no Field stores. Running the test against a bare remoting connection would skip the id sync entirely. So I make the constructor connect through VCLib.Client.ClientHost as "tester", the same way the client program does. Setting the indexes by hand in the tests would hide a broken login path, so I do not do that.

The LPU card test needs the holder to reload after the settings are saved. I run the RefreshLpuSettingsHolder process, which probably reads each setting's now-calculated Region, so a wrong IsCalculating decision shows up there and does not pass unnoticed.

The new test saves a card with a patient and an event with a CloseDate. It queries AKUZ.EVENT_BASE with a ConstOperand of the event's Description.Index and picks out that one object by primary key. This checks that the Type condition translates and matches the right entity. Querying the base entity while expecting the derived event back also covers the case where the node has its own type column. The test then reads sichStatus, calculated from CloseDate, and expects EVENT_BASE._Status._1. This proves that an object loaded through the base query still computes its calculated attributes.